When an item is edited, the upload-folder paths are sometimes left unset. This happens when the existing entries include no file held in the local file store, for example only links or shared paths. Uploading on that edit page then has no folder to write to. Such an edit should get a fresh upload folder.

Today the method that builds fileStorePaths has two branches. In the first, it looks for an existing file and returns the paths it derives from it. The else branch creates a new web/list/Guid folder under baseFilePath and baseUrl. If the first branch runs but finds nothing to return, control falls out with FileStorePath and FileStoreUrl never assigned. That empty value then goes into ViewState["fileStorePaths"]. This is likely once entries can be non-hosted links that are not IsInLocalFileStore. The delete logic elsewhere is also being taught to skip deleting the files of those entries.

Rather than duplicating the folder creation inside the first branch, I drop the else. The new-folder code then runs whenever no earlier return was taken, which covers both cases with one path. I should still check that every successful lookup really returns early, so that existing folders are never replaced by a new Guid. A test should edit an item whose only entries are links or shared paths, upload a file, and confirm it lands in a folder and shows up in the links.